The generated config table classes, such as TbPetBookConfig, each expose several redundant ways to reach their rows: DataMap, DataList, Get, an indexer, and a per-table Resolve. This surface is duplicated across every table. It should be trimmed to a single lookup, so callers use one consistent path and the generated code stays small.

Right now TbPetBookConfig exposes five ways to get at its rows. DataMap hands out the internal `_dataMap` dictionary, and DataList hands out `_dataList`. Get and the indexer both do exactly what GetOrDefault does: a TryGetValue that returns null on a miss. Resolve walks `_dataList` and calls Resolve on each row with the `_tables` dictionary. Returning the raw collections lets callers mutate the table's storage. The three identical lookups are pure duplication. Most of the other table classes carry the same block, so I am trimming them all together. I keep GetOrDefault as the single accessor because its name matches its null-on-miss behaviour. TranslateText stays as it is. TbGmMainConfig drops GetOrDefault as well, so it keeps no key lookup at all.

Callers of DataMap, DataList, Get, the indexer, or the table-level Resolve will stop compiling. The loader that calls Resolve across tables probably has to change too. These are most likely in files I am not touching here, so I still need to search for them. A test should confirm that GetOrDefault returns the row for a present key, returns null for a missing one, and that TranslateText still reaches every row.